When a client detail record (elmenex_dtl) is brought down from the central server, some fields that are empty on the server do not arrive empty locally. An order with no amount or permit number lands with a number instead of NULL. The character flags cfAlcoholic24Hrs, cfMeds30Days and onlineTag arrive as a quoted value even when the server sent nothing. The local row should match the central one: a field the server leaves unset should be NULL locally. Otherwise screening and reporting treat a missing amount, permit or flag as a real value.

Right now the statement that inserts or updates elmenex_dtl is built by adding each column to sqlSyntaxValues. Strings are already handled well: an empty or null string becomes NULL and anything else is escaped and quoted. The problem is the value-type fields that come off the web-service object. orAmt and permitNo are guarded with Convert.IsDBNull. The proxy gives them to me as plain numbers, never as DBNull.Value, so that check can never be true. An absent amount therefore comes through as the number's default and gets written as a real value. The same happens to permitNo.

The proxy already tells me whether those two were present. It exposes orAmtSpecified and permitNoSpecified, and the specimen-collection synchronizer I'm writing alongside this already relies on permitNoSpecified and specimenVolSpecified to decide between a value and DBNull.Value. So I switch orAmt and permitNo to those flags: NULL when not specified, otherwise the converted number as before. I'm not treating a zero amount as missing. Zero could be a real amount, and the Specified flag is the proxy's own answer to "was this sent", so it's the more honest test.

The three single-character flags are different. cfAlcoholic24hrs, cfMeds30days and onlineTag arrive as ushort character codes and go through StringUtil.ConvertUShortToString, and the result is always wrapped in quotes. When the server had nothing there, the code is probably zero, and whatever that conversion yields for zero gets stored as though it were a real flag. A character code of zero is never a meaningful value for these flags. So I use zero as the "absent" marker and write NULL for it; any other value keeps the existing convert, escape and quote path. I don't want to change ConvertUShortToString itself, because other synchronizers call it when filling DataRows, and I haven't checked what they expect for zero.

Edge cases: a genuine zero orAmt sent with its Specified flag set still writes 0, which is what I want. A permit number that is specified keeps going through Convert.ToInt32 unchanged. The flags keep their existing escaping of single quotes. The surrounding statement assembly stays exactly as it is: the comma separators, the final permitNo entry with no trailing comma, and the insert-versus-update choice driven by res. I only change what each of these five columns contributes. Other columns still guarded by Convert.IsDBNull on something other than a date wrapper would have the same blind spot. That deserves a look across the synchronizers, but I'm keeping this fix to the fields I know are wrong here.

Nothing else in this file has to change for the fix. The database columns must of course allow NULL for these five fields, which I should confirm against the local schema before relying on it. The specimen synchronizer being added follows the same Specified-flag convention, so the approach is consistent with it.

For the test, the specimen flow already seeds a central elmenex_dtl row with no orAmt, runs ElmeNexDtlSynchronizer.SaveOrUpdateAll, and then asserts that the local orAmt is DBNull.Value. That assertion pins the core regression: before this fix it would read back a number. It would be worth also asserting that permitNo and onlineTag come back NULL for that same row, and that a row seeded with a real amount and flag still round-trips unchanged.